In CentralService, the database error message box is built the same way in two separate places, once in Execute and once in the query method that fills rows. If the wording or layout of that box ever needs to change, both copies must be edited and kept identical. The error box should have one definition that both paths share, with no change in what users see.

Right now both Execute and the method that fills a table catch OleDb.OleDbException and call MessageBox.Show with the same long concatenation. It joins StringLookup.LookupString(-1790770187), two Environment.NewLine, the lookup for -1790733489, ex.ErrorCode, the lookup for -1790730481 and ex.Message. The two expressions match exactly, so they can drift apart on any later edit. I'll move that expression into one private shared sub that takes the exception and shows the box, and have both catch blocks call it. A note should say it is the database error box UserDatabase shows, since that is probably where the same text comes from.

A shared sub fits because it touches no instance state. Only the message changes hands, so each catch block keeps its own control flow. Execute still returns 0 after the message and still closes _db in Finally. The fill path still returns whatever rows it collected. The lookup ids and their order must stay exactly as they are, or the message changes. UserDatabase probably builds the same box and could call this later, but that still needs a look. There is no easy automated test for a message box, so the point to check is that the text stays identical for a given ErrorCode and Message.